The serial link never opens with its default settings. The default parity "none" and stop bits "one" are not matched to the serial enums, so every open attempt returns false. Opening with the defaults should succeed. A truly invalid setting should still be refused.

Today OpenComPort closes the port if it is open and sets the baud rate. It then turns m_Parity and m_StopBits into Parity and StopBits with a case-sensitive Enum.Parse. The defaults are probably the lowercase "none" and "one", which do not match None and One, so Enum.Parse throws. The surrounding catch turns that into a false return. The existing comment even says as much, so the link fails before PortName is ever set. I could change the defaults to "None" and "One". But settings from elsewhere, maybe a config file or a UI, could still arrive in any case. Passing ignoreCase = true to both parses fixes the problem for every caller.

A name that matches no member, such as "sometimes", still throws and still ends in false. A test should open a port with the defaults and expect true, then set Parity to "sometimes" and expect false. I will update the comment to describe the new behaviour.